The trade-download processors hold the reply's message type, not a state name, so they cannot hand a reply to the trade processor directly. An online trade reply should be processed as an online trade and every other downloaded reply as a regular downloaded one, and that choice should be made the same way everywhere.

ProcessRawResponse currently takes the reply plus a state string, and compares that string against the role and state to choose a branch. Its summary says it returns null when the role and state match no branch. The download processors only know the message type, so each of them would have to work out the state string itself. The risk is that one of them spells it differently from what the online branch checks, and then the reply quietly yields null. So I am adding an overload that takes the message type. It maps MessageTypes.ADMIN_ONLINE_TRADE_REPLY to ControllerType.ControllerOnline.ToString(), maps every other type to ControllerType.Controller.ToString(), and delegates to the existing method. Putting the mapping in the processor gives the callers one place to share it, which copying a ternary into each caller would not.

For this to work, RejectReason.Online_Trade also has to change from "Online_Trade" to "ControllerOnline", so that it equals the online state the overload produces. Its uses probably still need a look. A test should show that the online reply type goes down the online path, that any other type goes down the Controller path, and that a mismatched type returns null rather than throwing.